Several pages decide access and pick a permission role by comparing the logged-in user's RoleId against bare numbers: 7 for external users, 1 for admins, and 4 as the default user role. These magic numbers are hard to read and easy to get wrong. I want these checks to refer to named roles, with no change in behaviour, so the intent is clear and the values are defined in one place.

On page load, this page sends a user who is not on the project to an error page when the project is private. It also does so when LoggedUser.RoleId == 7, which means the external user. When it resolves permissions, it uses the project role if the user has one. Otherwise it keeps LoggedUser.RoleId for an admin (1) and falls back to 4, the regular user, before calling GetRolePermissions. The same pattern is copied across many pages, one of them as 4L. I'll add a role enum in ProjectManagement.Model.Constants and refer to its members instead. I prefer that over per-page constants, because the numbers then live in one shared place.

RoleId is a long, so each comparison and assignment needs an explicit (long) cast from the enum. The enum values must be exactly 1, 4 and 7, or permissions change silently. That needs a check against the role table data. Every page with these literals has to be updated, and each one needs the using directive. A test should confirm that ExternalUser, Admin and User cast to 7, 1 and 4. It should also confirm that a non-member external user is still redirected and a non-admin without a project role still gets role 4's permissions.